In two exception handlers, the error message goes into a throwaway local called `ste` that is used only once. The name is unclear and adds nothing to reading the code. This code should read directly, and the handlers must keep their current behaviour.

Both catch blocks copy `ex.Message` into a local named `ste` and then test it with `IndexOf` against the Access "cannot find the input table or query" text. The first handler returns 0 when that text is present, so a missing APPVERSION table counts as version 0, and any other failure returns -1. The second handler calls `UpGradeApplicationParameter()` and returns false on a match, and rethrows with a user message otherwise. The local is read exactly once in each place, and its name says nothing. The plan is to inline `ex.Message` into the condition. Renaming the local would also work, but a variable used once for a property that already reads clearly is just noise. This fits the other one-use temporaries being tidied elsewhere in the project.

The comparison text and the `>= 0` check stay exactly as they are, so matching, including its case and culture handling, does not change. A test should pin down that a missing-table exception gives 0 in the version lookup and triggers the recreate-and-return-false path in the second handler. Any other message should still give -1, or be rethrown.